Two problems in the mouse gesture plugin. First, the wheel acts in the wrong direction: holding the right button and turning the wheel down switches to the tab on the right, and Alt with the wheel up zooms out. Wheel up with Alt should zoom in, and right button with wheel down should go to the left tab, consistently with the other gesture paths. Second, when menu.xml is corrupt, the button actions on the Mouse Action page of the settings dialog should still open their menu. The user should get the usual warning that the menu definition file is broken, not a failure.

The gesture tests currently pin the reversed wheel behaviour. Right button held with xdotool click 5 (wheel down) expects "ExecCommand RightTab", and Alt with click 4 (wheel up) expects "Zoom out". Both come from the same place: the plugin probably reads the sign of the wheel delta backwards. The side-button expectations next to these, sent through the host's filter, stay as they are, so the fix must touch only how wheel direction becomes a command. I will find where the delta is turned into up or down and correct that one spot. Compensating separately in the tab-switching path and the zoom path would leave two places to keep in step. Then I flip the two expectations to "ExecCommand LeftTab" and "Zoom in". Plain wheel up with nothing held must still log nothing, and that assertion stays.

The second problem is in the settings dialog. On the tpMouseAction page, a button such as btnXButton1 pops up a menu built from menu.xml. If that file is truncated (a bare "<menu"), the menu loader probably throws and takes the click down. What I want is what the rest of the plugin does with a broken menu file: show the warning starting with "警告: メニュー定義ファイルがブチ壊れてます" and carry on with whatever menu can be built, so the user can still pick an action or back out. I still need to check that the loader path used by the settings form reports the error that way instead of letting the exception escape.

The new test starts a page, writes the broken menu.xml, and opens the settings. It selects the mouse action tab, clicks btnXButton1, dismisses the popup with Escape, cancels the dialog, and asserts that the warning appears in Ui.Messages. Escape is sent whether or not a menu opened, so the test does not by itself show that the click opened a menu.